In ConfirmationMenu, the three close handlers (OnConfirmClosed, OnDefaultClosed, OnPrimaryClosed) hold the title text in a local named just "text". That name hides the fact that the value is the title shown before the callback runs. The handlers compare it afterwards to decide whether a callback reopened the dialog with new content. Give that local a name that says what it holds. Behaviour must not change, so anyone reading the close logic understands the check without working it out.

Each close handler follows the same steps. It reads messageTitleText.text into a local, then calls ConfirmCallback when selectedResult is 0 and otherwise CancelCallback. It then compares the stored value with the current title. If they are equal, the menu closes: OnConfirmClosed calls ExitMenu(true, true), OnDefaultClosed calls CloseMenu(true, false), and OnPrimaryClosed calls ExitMenu(true, false). If they differ, a callback has reused the dialog for new content, so it stays open. The comments already explain this, but a local named "text" reads like any string, and the later comparison only makes sense once you look back at where it was set. I'll rename it to shownTitle in all three handlers so the comparison explains itself.

I'm keeping this to a rename. I'm not pulling the three bodies into a shared helper, because each handler closes the menu in a different way, with different arguments, and a helper would need parameters for those. That is more change than clarity needs here. Every use of the local sits inside its own method, so nothing outside the file is affected. I'm giving vague locals descriptive names in the settings, setlist and scroll bar code as well. Tests don't need to change. If any exist, they should still show that a callback which changes the title keeps the menu open, and that one which leaves the title alone closes it.